In the main window's receive grids (dGrid1 with vScrollBar1, dGrid2 with vScrollBar2), dragging the scroll bar all the way down should bring the last received row into view. Users need to reach the newest frame by scrolling, and we need a test that fails if they can't.

A WinForms VScrollBar never lets the user reach Maximum. The highest value it can take from dragging or clicking is Maximum − LargeChange + 1. If the code that sizes these bars sets Maximum to the row count minus the visible rows, or sets LargeChange without adjusting Maximum, the last rows probably can't be reached. Setting sb.Value to Maximum in a test would hide that problem, because a user can never produce that value. So the test sets the value a user can actually reach, and I still need to check how the main window computes Maximum and LargeChange for each grid.

The test sends ten one-byte frames with IDs 0x100 to 0x109. It waits until FWin.Records is 20 and stops capture with tsbStop_Click so the rows can't change while it scrolls. It reads the rows once so the bar gets its range, then sets the value and asserts that the last displayed row is "2|RX|CAN|109|1|01". Running it as a theory over both grid and bar pairs covers both panes.